The hyphenation code in the LanguageDetection namespace uses misleading names. The class holding one parsed hyphenation pattern (its word, compound and no-suggest flags, indices) is called ParserState. The helper that turns a pattern line into that object is called ExtractMethod. Neither name says what the thing is or does. That makes the trie loading and scoring code hard to read, and the shared pattern list in the proofing language settings is hard to follow too. I want these types and methods to carry names that describe their role, with no change in behaviour.

Today each line of a pattern file is read, any comment is cut off, and the text goes to ExtractMethod. That builds a ParserState from the raw string and walks every character, up to and including strPattern.Length, to record the hyphenation data. ConstructPattern then hangs that object on the last TrieNode of the trie. TrieNode.Patterns, PositionScore.Pattern and the compound overload of ConstructPattern all refer to ParserState. The compound overload sets isCompound and builds further patterns from it. The name suggests a parser's progress. In fact the object is one hyphenation pattern and its attributes. ExtractMethod reads like an unnamed helper left over from a refactoring.

I'll rename the class to HyphenationPattern, including its constructor, and rename ExtractMethod to ParsePattern. I'm choosing a straight rename over wrapping or aliasing the old type. Everything is internal, so no outside caller depends on the old names. Keeping two names would only keep the confusion alive. The fields (isCompound, isNoSuggest, lastIndex, rootIndex, word) stay as they are. The parsing loop and the trie construction stay as they are as well.

Every reference has to move with the rename. That covers the field types in TrieNode and PositionScore, the two call sites in the file-loading loops, and both ConstructPattern signatures. It also covers the m_objCommonHyphenationList field in the NorvoZo.Proofing language class. A search for any remaining ParserState references is worth doing, since a missed one is a compile error rather than a silent fault. No new logic comes in, so the existing hyphenation tests should pass unchanged. A test that loads a small pattern file and checks the hyphen positions, including a compound case, would show the behaviour is the same.